On the application manifest management page, three toolbar and grid actions lead to the wrong place. The Export button sends the user to an ExportAll address under the parent section instead of under the manifest page itself. The per-row Edit and Delete buttons build their links with a BusinessManifestId parameter, so the Edit and Delete pages probably cannot tell which application manifest was chosen. Export should work from this page, and Edit and Delete should open the record for the row that was clicked.

Right now the Export button's Action comes from User.CreateUrl with UltraUrl.ParentUrl(BaseUrl) plus "/ExportAll/". That puts the export one level above this page, in whatever section holds it, and not with the manifest page's own actions. The other buttons here, such as insert and the row buttons, are built from BaseUrl, so Export is the odd one out. I'll build it from BaseUrl directly. I still need to check that an ExportAll handler is registered under this page's base URL. If it only exists at the parent level, this fix moves the break somewhere else.

The row Edit and Delete actions use the query string "?BusinessManifestId=[BusinessManifestId]". The comment says the bracketed name is filled from the row's column of the same name when the grid renders. So the placeholder has to match a column in this grid, and the parameter name has to match what the Edit and Delete handlers read. This is the application manifest screen, so both names should most likely be ApplicationManifestId. The business-manifest names look like they were carried over from a similar page. I'll change the parameter and the placeholder together, because fixing only one would still give an empty or unmatched id.

A test should render the grid and check three things. Each row's Edit and Delete links should carry that row's actual ApplicationManifestId value. The Export link should resolve under BaseUrl. The Edit and Delete handlers should load and remove the intended record. I'll also confirm the grid's data source really exposes an ApplicationManifestId column.